The title screen's setup method uses local names that say nothing about what they hold. The design-to-screen scale factor is called `j`, the two letterbox boxes share the name `blackBackBack`, the two relation parents are `pari` and `par`, and the vertical offset for the table rows is `row_x_1`, which suggests an x value. Anyone changing the layout has to work out each of these from context. Rename them so each name says what it holds. The screen must look and behave exactly as it does now.

This method builds the title screen. It works out a single float as ScreenWidth / 1280f, and the comment above it already calls that the scale factor from the 1280-wide design space, with 1.5 on a 1920-wide screen. That value is stored in `j`. It then multiplies into the hat position, `uni`, the offset of the `bottom` image, every `addTable` call, the x and y of the hens, `nestSizeRaw`, `emitterDist` and the size of the particle. A one-letter name like `j` usually means a loop index, so anyone reading one of those lines alone has to scroll back to see what it is. I'll rename it `scale`, which matches the comment.

The other names have the same problem. In the loop that places the letterbox bands, each box is called `blackBackBack`. What it is is a black band above or below the background, so `blackBand` fits. There are two `Graphics.Relation.Parent` objects. `pari` wraps `mathquizzSign` and carries `pressStart` as a child. `par` wraps `hatSpade` and carries `toper`. Their names differ by one letter, so they are easy to mix up, and neither says what it parents. I'll call them `signParent` and `hatParent`. Last, `row_x_1` is -20 + table_vert and is added to the Y part of each table position, so `rowOffsetY` says what it really is.

I considered going further. I could move the scale factor to a field or a shared helper, or fold the nine `addTable` calls into a data-driven loop. Both would change the method's structure, and the loop would make any per-table differences easy to lose. The request is only about naming, so I'll keep everything local and in the same order. I'll also leave `uni`, `uni1`, `toper`, `moTr`, `BoxWidth` and `describtion` alone for now. Some of those could use better names too, but widening the rename adds risk for no clear gain right now.

The main risk is a rename that misses a use or hits a name it shouldn't. All five names are locals declared in this method, so another file can't refer to them. No other file needs to change. `j` is passed as the first argument to `addTable`. That passes a value, so whatever that method calls its own parameter has no bearing here. I must make sure every use of `j` changes in the hen constructor calls and the particle sizing. A missed one would fail to compile, so the compiler catches that. The new names must not clash with anything already in scope. `scale` is the one I'd check. If the class, or a base class, has a field or property called `scale`, the local would hide it, and a later reader might get confused. That needs a quick look. `blackBand` is declared inside the loop body, so it is scoped per iteration just like the old name was.

The arithmetic and call order stay exactly the same. `uni` is still 120 times the factor. The table rows still add the same offset to 650, 720 and 820. The hens still use 150, 170 and 190 with the same y expressions. The fade on `pressStart` and its motion trigger are untouched.

No automated test covers the layout, and a rename changes no behaviour. So the check is that the project builds with no new warnings. Then I'll run the title screen at two widths, 1280 and 1920, and compare it with how it looks now. The black bands, the hat and its `toper`, the `pressStart` fade on the sign, the table rows, the hens, the hidden nest and the particle emitters should all sit in the same places.